The mode tests for the ghost race, the raid, the runner and the boss mode get into each mode by calling the map manager's handler methods directly. A player never does that: they press a button on the map screen. So if one of those buttons is unwired, hidden, pointed at the wrong handler or renamed, every mode test still passes while the game is broken. I want these tests to enter each mode the way a player does, by pressing the named on-screen button, so that a broken entry button makes a test fail.

Today each of these tests starts with a script step such as "click MapManager OnGoToGhostBtn", "click MapManager OnRaidBtnClick", "click MapManager OnRunBtnClick" or "click MapManager OnBossBtnClick". As I read it, that form names an object and a method and invokes the method. It proves the handler works once it is reached. It says nothing about whether anything on screen reaches it. Four of the tests then assert on Engine.SceneName ("GhostMode", "RaidMode", "RunMode", "BossMode"), and all of them go on with the mode's own checks, all of which assume the entry succeeded.

The gap is the wiring between the button and the handler. That wiring is exactly what breaks when a prefab or scene is edited, and the current tests skip it. I want the entry step to name the button itself: m_GhostBtn, m_RaidBtn, m_RunBtn and m_BossBtn. Pressing the button then runs whatever it is actually hooked to, and the scene-name assertion that follows checks that the press really led into the right mode. I would rather use this form than keep the method-call form and add a separate check that the button's listener points at the handler. Clicking is shorter, reads like the player's action, and also catches a button that exists but cannot be pressed.

The harness has to support clicking an object by name alone, and I still need to confirm how it resolves that name. The name has to be unique among the objects it searches. If it matched two objects, or fell back to calling something quietly, the test would pass for the wrong reason. A missing or inactive button should make the step fail loudly, not do nothing, because doing nothing would leave the scene unchanged and hide the cause. The scene-name assertions partly guard against that, but only some of these tests make them. AGhostRaceLostAbandonsTheGoodsAndReplays and the raid-lost and run-boxes tests go straight on into mode behaviour, so a silent no-op there would surface later and be harder to trace.

I am switching only the map-screen entry buttons. The second steps, "click MapManager OnGhostStartBtnClick" and "click MapManager OnRunStartBtnClick", and the in-run "click CRunModeManager OnLevelChangeBtnClick", stay as method calls for now. Those buttons probably live in popups or mode screens whose object names I have not settled on, and converting them is a separate step. Mixing both forms in one Enter call is fine as long as the harness accepts both.

Other tests may enter modes the same way and need the same treatment. That needs a search through the other test files rather than an assumption. Alongside this I am also adding a restart check in the stage tests. It keeps the directory that Enter returns, calls GameStart.Init again with Engine.DefaultSeed, and asserts that the leaderboard score is still 2. That is unrelated to the buttons but lands at the same time.

What the tests should pin down is unchanged apart from the entry path. Pressing each named button lands in the expected scene, and everything after that behaves as before: the ghost clone's offset, the raid boss having thirty times a mob's HP, the run lanes and boxes, and boss-mode drops. If any of these start failing at the scene-name check, that points straight at the button wiring. That is the signal the current tests cannot give.